Sound definitions such as s_screen_shift now ship in the mandatory sound pack rather than as loose resources, so the sound tests no longer find them after a plain scene reset. The sound tests should run against a game booted up to its download step, with the mandatory packs stored, and they should still check volumes, mute and timing correctly.

Today the Field helper and SoundMgrVolumesTableAndMute start from Scene.Clear(). That is no longer enough, because the sound data is only loadable once the mandatory pack is stored. The DLC tests already show that GetSoundEvent("s_screen_shift") is null before the boot completes. I will use the shared Scene.BootDlc helper, which the DLC tests now call too, instead of repeating the boot steps. I will also destroy the SoundMgr instance first, so no instance built before the pack arrived survives into the test. In the volumes test I will destroy the instance and then boot, in that order, before setting PlayerPrefs and calling Initialize.

The mute test is the tricky case. It already holds m, which is initialized and set to 0.5. If Field rebooted here, it would destroy that instance. So Field takes a boot flag, and this call passes false. Booting also steps the engine, so Time.time is no longer near zero when the coroutine starts. I will record t just before StartCoroutine and check that at - t is in 0.25–0.3 instead of checking an absolute time. The test should still confirm that the volume is 0 while muted, and that both the stored preference and the live volume return to 0.5 afterwards.